The cluster service's handling of tasks on offline or missing nodes still relies on the old task state model. It filters on the Running, Executing and Starting states, flags tasks "offline" so the node can end them later, and writes events naming who queued the task. The task model has moved on, so these passes no longer fit it. Tasks on a node that stopped heartbeating should be cancelled at once with a clear reason. Tasks on a node removed from the cluster should be failed with a message naming that node. Stale worker leases should follow the same running states.

Three passes in this cluster service pick tasks by state. FailTasksForNodes builds an inline array of Running, Executing and Starting. It uses that array in an unexecuted subquery for tasks on offline nodes, then calls SetOfflineState(node) on each. That only flags the task and leaves the ending to the node when it starts again. FailRunningTasksForMissingNodes filters on Running or Queued and calls SetOffline with NodeNoLongerExistsInCluster. RemoveStaleWorkerLeases repeats the same inline array of three states. All three depend on the state values and offline-marking methods of the older task model, and the rest of the task work is probably removing or renaming those.

For the running-state filters I want one shared definition, not three hand-written arrays. Both FailTasksForNodes and RemoveStaleWorkerLeases should use ServerTaskStates.Running, which covers Executing and Cancelling. The missing-node query should use ServerTask.RunningStates.Contains(t.State). That set also takes in Queued tasks but not Cancelling ones, and I'll update its comment to say so. The two sets are not the same, which is deliberate. A queued task assigned to a deleted node will never be picked up, so it has to be failed. A Cancelling task on a missing node is probably being handled by the cancellation path anyway. I need to check that both sets hold exactly what I think, since these queries are translated to SQL. Contains over the static collection should translate the way the array did, but that is worth confirming.

For the offline node, I'll replace the flag-and-wait approach with CancelTaskAfterServerFailure(clock.GetUtcTime()). That records the reason directly for an executing or cancelling task whose node stopped. For the missing node, Fail gets a message that names task.ServerNodeId and says it is no longer in the cluster. Cancelling versus failing follows the difference between the cases: a node that timed out might still come back, while a node that is gone will not. Taking the time from the injected clock keeps both paths testable. The log lines still use OfflineDropReason.TaskTimedOut and NodeNoLongerExistsInCluster for structured logging, so that enum stays available in the ServerTasks namespace even though SetOffline no longer takes it.

The event messages drop the " by " and QueuedBy.DisplayName suffix. QueuedBy is probably going away or becoming optional on the new model, and reading it here could fail for system-queued tasks. The offline-node message still says the node "will end that task on startup". That no longer matches a task that is cancelled immediately, so the wording needs a look.

The saga filter on the missing-node path stays as it is. Saga tasks are still excluded before the loop, so the new Fail call does not touch them. The transaction and ReadCommitted isolation stay as they are. Callers and other uses of SetOfflineState, SetOffline and the old state values elsewhere need checking, because the unshown files probably remove them.

Tests should cover these cases. An Executing task on an offline node ends up cancelled with the clock's time. A Queued task on a missing node is failed with the node id in its message. A Cancelling task on a missing node is left alone. A saga task is skipped. A worker lease survives only when its task is Executing or Cancelling on a node with a non-empty id. Each case should also assert the emitted event text.